The menu's leaderboard button, and the game's social features as a whole, go through Unity's generic social platform layer. On Android the player should sign in to Google Play Games. The leaderboard should open in Google Play's own leaderboards screen, and only once a Google account is signed in. Scores and achievements should also reach Google Play at the end of a game. The tests should show this through the Play Games side, not through a fake of Unity's social interface.

Today the menu test swaps in a hand-written `Platform` that implements `ISocialPlatform` and `ILocalUser` and assigns it to `Social.Active`. It counts `Authenticate` calls and `ShowLeaderboardUI` calls, and sign-in succeeds only when `m_answer` is set. `Leaderboard_OpensOnlyOnceSignedIn` checks that the first `ShowLeaderboard` attempts a sign-in but shows nothing, and that the second, after sign-in succeeds, shows the leaderboard once. Moving the game onto Google Play Games means the menu no longer goes through `Social.Active`. That fake would then test nothing real.

The test should describe what a player sees. With no account signed in, `ShowLeaderboard` opens no screen. Once an account exists, it opens exactly the leaderboards screen, once. I plan to drive this through a test host for Play Games, `PlayGamesHost`, which probably needs to be added or extended elsewhere. It holds the signed-in `Account` and records which screens were `Opened`. The test then asserts `Assert.Empty(PlayGamesHost.Opened)` before sign-in and `new[] { "leaderboards" }` after. I won't count sign-in attempts as the old test did, because how often sign-in is retried is an implementation detail. What matters is that nothing opens while signed out and one screen opens once signed in. The `Platform` class and the `UnityEngine.SocialPlatforms` import go away, and `GooglePlayGames` is imported instead.

Other code has to follow. The menu, the score reporting and the achievement code all need to call Play Games. An arena test elsewhere should pin down the rest of the flow. A signed-in player ends a game, and the best score lands in the global one-game-total-points leaderboard. The achievement's Google Play id is unlocked and known as unlocked locally, and its credit reward is paid on top of the level pay. One thing to check: the host's state has to be reset between tests, or an account set in one test carries over into this one.